In GetFields, the parameter holding the size list is named `db`, which reads like a database handle rather than the sizes that drive the two-dimensional column set. The parameter should be renamed so the method reads clearly and matches how the related column builders name their size loop variables.

Today GetFields takes a DbArray called `db` along with `states`. When the current object's "type" is "二维", it checks `db.Count > 0` and loops over each item to add per-size DevGridViewColumns. The name hides what the array holds. The sibling column builders are being changed in the same pass: their `foreach (DbObject db in ...)` loops over `sizeid` and `sizelist` become `size`. So I am renaming this parameter to `size` as well, to keep the vocabulary the same everywhere. I considered `sizes` for the array, but `size` keeps it consistent with the other builders, so that is the choice.

This is a pure rename inside the method. The Count check, the loop and the columns produced stay the same. C# callers pass the argument by position, so they compile unchanged. Any named-argument call (`db:`) would break, though, so I still need to check the call sites. No new behaviour needs a test. An existing test of the two-dimensional column output should pass unchanged, and an empty array should still add none of the per-size columns.